The Hofbrunnen's free feed trough (in rounds 6 to 8) and the Reiterhof's free border (after a horse is born) currently have to be placed once the action comes up. The player has no way to say "Done" and leave the free piece unused. Players should be able to decline these free placements, just as they can finish other placement actions. The game should not force a piece onto the farm that the player may not want.

In the factory that creates the special buildings, the Hofbrunnen adds a PlaceFutterTrogAction with FreeAmount = 1 to its OnTurnActions. The Reiterhof puts a PlaceBorderAction with FreeAmount = 1 inside an OptionalAction in AfterReproductionActions. Neither is marked Repeatable. The border action's doc comment describes a non-repeatable action as one that asks again only while free borders are left. So, as I read it, with one free piece the player is kept in the prompt until it is placed, and Done apparently is not the exit. For the Reiterhof, the OptionalAction wrapper probably lets the player skip it up front, but once inside it the same limit applies. The trough action probably behaves the same way, but I still need to check that.

I'll set Repeatable = true on both free actions. A repeatable action asks again after each answer until the player sends Done. I'm updating the PlaceBorderAction comment to say it does this only while the player can place another. That means that once the free piece is used and nothing more can be paid for or placed, it should stop asking. I still need to confirm this holds for the trough action when no PayDictionary is set. Adding a separate "skippable" flag would duplicate what Repeatable already gives. I'm also noting the reason in the CreateSpecialBuilding summary so nobody removes the flag later.

Tests should check three things for both buildings. Sending Done at once places nothing. Placing the single free piece ends the prompt rather than asking again. The round-range and horse-born preconditions still gate when each action is offered.